A worker's IRPF retention rate cannot be recorded today. The IRPF data of a worker's card holds only the non-resident flag. The new payroll calculation needs a per-worker retention percentage, so it has to be saved when a worker is registered or updated. It also has to carry over when a card is derived from a previous one. A missing rate means no retention.

Right now, when the worker is saved, the service creates or refreshes ficha.DatosIRPF whenever a DatosIRPFListDto arrives or the card has no IRPF data. It then copies only NoResidente into TrabajadorNoResidente. When a new card is built from an origin card, DatosIRPF is recreated with just TrabajadorNoResidente. Once DatosIRPF gains a nullable PorcentajeRetencion and the DTO exposes it, both places drop the value silently. The payroll engine would then always see no retention.

I'll copy PorcentajeRetencion next to NoResidente inside the existing `datosIRPFListDto != null` branch, using braces so both assignments stay conditional. In the card copy I'll take origen.DatosIRPF?.PorcentajeRetencion directly. It stays null when the origin has no IRPF data, which matches "no retention" and needs no default like the false used for the flag. A null DTO still leaves the stored rate untouched. The persistence mapping for the new column probably also needs a look. A test should register a worker with 10 % and check that the calculated payslip applies that retention. Ideally it also checks that a derived card keeps the rate.